On a PC whose regional settings are not English, the sales reports that filter by date return wrong rows or fail. The month name in the date text sent to the Access query follows the local language, and Access cannot read it. The From/To range filter should give the same results whatever the machine's culture.

This report turns txtDate and txtDateTo into strings with ToString("MMM/dd/yyyy") and puts them between # marks in an Access filter. Both ends of the range are inclusive on BillDate. "MMM" is formatted with the current thread culture, so a French or Hindi locale writes a localized month abbreviation. The "/" in the pattern is also the culture's date separator, not a literal slash. Access expects English month names and slashes, so the query either fails to parse or matches the wrong range. Passing CultureInfo.InvariantCulture to ToString fixes both problems and keeps the current format.

I am leaving Convert.ToDateTime alone. It reads the user's typed input, and the user's own culture is probably right for that. Moving to parameterized queries would be cleaner, but Util.SelectParticular takes a raw filter string, so it is out of scope here. The same fix is needed in the sibling reports, including the "MM/dd/yyyy" print paths. In one report the To date is converted only to validate it and is never used, so formatting it needs no culture. A test should set a non-English culture such as fr-FR and check that the filter string contains "Jan/05/2024"-style English text.